The type that delete and rename operations return is called ChildNodeList, but it is not a list of child nodes. It carries the old and new location of a file. Readers are misled by the name, so the type needs a name that says what it holds, with no change in behaviour.

In ProjectItemNode, the CreateNode override calls Project.DeleteSourceFile and the CreateNamedNode override calls Project.RenameSourceFile. Both return ChildNodeList. NatvisGroup.RenameItem shows what that value really is: it fills b with the location of the old path and a with the location of the new one. A default value means nothing was renamed. The name ChildNodeList tells a reader none of this. The "despite its name" comments already admit that these node overrides do file work.

I will rename only the type and keep its fields and semantics. I will not rename the CreateNode and CreateNamedNode overrides. The base class defines them, and ProjectRootNode really does create nodes through them, so those names still fit there. The type definition itself and the abstract signatures in the base class have to change as well. So do KernelProject's and CMakeProject's RenameSourceFile and DeleteSourceFile, CMakeTargetItem's overrides, and NatvisGroup.RenameItem, including the places that build or default the value.

Beyond a clean build, a test should pin down two things. Renaming a natvis item still returns its old and new locations. Renaming an unknown path still returns the default value.